The service that holds the current configuration does not follow the style the rest of the Core services and contexts are moving to. Its members use expression-bodied properties, and its own members are called without a `this.` qualifier. The file has no grouping regions. The same sweep is being applied to the device context, the device manager service, the product services and the state context base. This service should match, so the codebase reads the same everywhere. Behaviour must stay exactly as it is: loading, saving, blank creation, the selected canvas and the wall pixel-size tracking.

Today `ConfigurationService` builds a blank `CORIOmaster` in its constructor. It subscribes to `WallPixelSizeChangedMessage` so it can store `CurrentWallXPixelSize`. It exposes `SelectedCanvas` and the fixed editor sizes (200000 by 200000, with a 4000 by 4000 centre cross) as expression-bodied properties. `LoadAsync` sets `Configuration`, publishes `ConfigurationChangedMesssage` and returns a completed task. `SaveAsync` writes through `CORIOmasterSerializer` to a stream opened from the file store. None of that needs to change. The problem is only stylistic. The neighbouring files are being converted to explicit `get { return ...; }` bodies, `this.`-qualified instance member access and `#region` blocks, and this file would be the odd one out.

I'll turn each `=>` property into a block-bodied getter that returns the same value. I'll prefix instance members with `this.`: `Configuration`, `CurrentWallXPixelSize` inside the subscription lambda, and the `LoadAsync` calls from `LoadBlankAsync` and the file-load method. `CreateBlank` is static, so it stays unqualified. Private fields keep their underscore names without `this.`, as the other files do. I'll add regions for constructors, properties, and load and save. The other files close with labelled `#endregion Constructors`, while here a bare `#endregion` is fine. I could label them, but it is cosmetic and either form compiles the same. The private `CreateBlank` helper sits after the load/save region, and I'll leave it outside any region.

Edge cases are few, because this is a purely syntactic rewrite. I need to make sure the lambda still captures `this`, so messages keep updating the property. I also need to make sure the constant values are carried over exactly and no getter accidentally gains a setter. Because `SelectedCanvas` still dereferences `Configuration.SelectionState` on every read, it reflects whatever configuration was last loaded.

A test should pin down that behaviour is unchanged. After construction, `Configuration` is non-null. Publishing a `WallPixelSizeChangedMessage` updates `CurrentWallXPixelSize`. `LoadAsync` replaces `Configuration` and publishes the change message. The editor dimension properties return their existing values. The wider test suite still passing should be enough to confirm the refactor.